In the wallpaper tray form, the two helpers that check the configured mosaic style and size menu items are named DisableAutomaticWallpaperRefresh and DisableAutomaticSizeRefresh. Their locals are named stylerDisable and sizeDisable. None of these names describes what the code does. They do not disable any refresh. They only sync the menu check marks to the configuration. Next to the real auto-refresh toggle, the names mislead anyone who reads the code. The names should say what the methods do, with no change in behaviour.

The two private methods do the same job. Each unchecks the previously checked item (currentStyleMenuItem or currentSizeMenuItem) if there is one. It then reads Configuration.Instance.StillMosaicStyle or Configuration.Instance.MosaicSize, looks up the matching item in stylerMenuItems or pieceSizeMenuItems, stores it as current, and checks it. Their doc comments already say "Checks the menu item of the configured mosaic style/size". Only the method names and the local variable names talk about disabling automatic refresh, and nothing in the bodies does that. This is confusing next to enableAutoRefreshMenuItem, which the same calling block sets from the inverse of EnableWallpaperRefresh. A reader could easily think these calls change refresh behaviour.

I'm renaming the methods to CheckConfiguredStyleMenuItem and CheckConfiguredSizeMenuItem to match their summaries. I'm also renaming the locals to style and size. I'm keeping them as two methods rather than merging them into one generic helper, because the dictionaries and current fields have different types, and the separate shape is already clear. The existing comments about KeyNotFoundException stay as they are. So does the ordering requirement that the style helper runs after CreateMenuItems. Renaming doesn't change either one.

In this file, the only call sites I know of are the two calls in the configuration-sync block, so both get updated. Because the methods are private, nothing outside the class should break. Still, I'll search the project to be sure there is no reflection or other reference by name. No behaviour changes. An existing test that checks the right style and size items are checked after the configuration loads should pass unchanged. If there isn't one, a test should check that exactly one style item and one size item are checked, and that they match the configured values.